Chart symbol, line and fill settings have no simple way to be stored under a chosen section and key in the standard configuration and read back later. Every caller has to repeat the same serialize/write and read/parse calls by hand. I want one-call helpers that do this for single symbols, lines and fills, so that callers persist these styles the same way everywhere.

The ColorConversion module has no helpers for persisting one chart style under a given section and key. The structures already know how to turn themselves into text and back. SymbolStructure has SerializeToString and ParseFromString. LineStructure and FillStructure each have Serialize and Deserialize. The settings layer exposes DpiScaler.WriteSetting and ReadSetting with a ConfigScope. I am adding thin public wrappers: SaveSymbol, ReadSymbol, SaveLine, LoadLine and LoadFill. Each one only pairs a structure's own text form with the Standard scope. I'm not adding new formats, because the existing ones already match what the list loaders such as SaveFills and SaveLines write.

The read wrappers take the structure ByRef, so the parse updates the caller's copy; the copy is a structure, so ByVal would leave it unchanged. Reads pass an empty default and a length of 2000. A missing key therefore hands an empty string to the parser. For fills, the Deserialize comment says a string with fewer fields gives solid white. For symbols, the parser's own default applies; I should still check what ParseFromString does with an empty string. A test should round-trip each type through write and read and confirm the fields come back equal. It should also pin what a missing key yields. I'm leaving out a SaveFill wrapper for now.